When a defect blob's run-length data sits past the end of the ring buffer's storage, reading defect blobs computes a position outside the buffer. The RLE data has to be located correctly even when it wraps around. Otherwise wrapped blobs are lost or read wrongly. Separately, the tuple fields returned by GetDefectivePixels should have clearer names.

Right now the blob enumeration reads a DefectHeaderV3 at blobOffset out of m_DataBuffer. It then takes blobOffset plus header.RLEOffset as the RLE position and passes that straight to AllocatedBlocks. The ring buffer wraps, so a blob stored near the end can have its RLE data starting back at the front. In that case the plain sum lands beyond m_DataBuffer.Size. The fix I want is to reduce the sum modulo m_DataBuffer.Size before asking for the blocks. Wrapping right at the one place the position is formed seems better than making every caller of AllocatedBlocks handle it. I still need to check whether AllocatedBlocks and Read already wrap positions inside the buffer.

I'm also renaming the tuple elements of GetDefectivePixels to imagePoint and defectFlags, so callers know the point is image-relative. Any callers that use the old names pixel and flags have to be updated. A test should place a blob so that its header sits near the end of the ring and its RLE data wraps to the start, then check that the decoded pixels come out right.